The scene-menu test only checks that pressing and releasing over the second tile picks its scene. It says nothing about hover feedback, nor about a press that is released somewhere else. A regression in either would go unnoticed. The test should also check that hovering a tile thickens its border, and that releasing away from the tile resets the border, keeps the menu open and picks no scene.

Right now the test loads the menu and waits for two controls with isLoading cleared. It then sends a down and an up at (80, 20), which is inside the second 50-pixel tile starting at x 60. After that it asserts that the menu is hidden, SenceIndex is 1 and one frame arrives. So only the happy path is covered. I want to cover the hover border and the cancelled click. I take the tile as a MenuSence from menu.DUIControls[1] and move the mouse over it, then expect Border.BorderWidth to be 5. Next I press at (80, 20) and release at (80, 200), which is outside the tile. I expect the border back at 1 and the menu still visible. Only then do I send the real click and keep the existing assertions.

Every mouse event here builds a new MouseEventArgs for the left button, and another test does the same in its Click helper. Rather than repeat that, I'm adding a small TestHelper.Mouse that wraps Call, and I'm switching the Click helper to use it too. The cancelled release has to come before the real click, because the real click hides the menu.